The "drums-clip" import analysis no longer matches how the drum-to-Drum-Rack conversion is called, so this dispatch probably fails to build. It should again convert the imported clip's audio directly, without stem separation first, while plain "drums" keeps its default behaviour.

Today the analysis switch sends "drums-clip" to DrumsToDrumRackAsync with two named flags, separateFirst: false and ownTrack: false. The method's parameter list probably has a single fromStem option instead, so those names no longer resolve. Sibling code is being brought into line with the APIs it calls in the same way: the clip-effect check looks at the track's ClipEffects, tuning reads the sample Analysis by file path, and browser items pass HasPresets. I want the smallest fix here: pass fromStem: false and leave every other case untouched. Adding the two old flags back to the method would cut against that alignment.

One thing still needs a look. The old call also asked for no separate track, through ownTrack: false, and I have to check that fromStem: false still leads to the right track placement. A test should pin down that "drums-clip" converts the clip without separating stems, and that "drums" still goes through the default stem path.